When a plate is recognised but the vehicle is not an economic-zone vehicle, or when the eligibility check fails to call its interface, the display and voice announce "禁止通行" (entry forbidden), yet the barrier still opens. Such vehicles should actually be stopped at the gate, not just warned.

In the calbedor HTTP on-plate handler, two branches return a CustomizePlateResponse with Led, Voice and Notify all saying the plate is not an economic-zone vehicle and must not pass. One branch handles a vehicle that is not in the zone. The other handles a failed interface call, and its log line even says the barrier must not open. Both branches set Cancel = false. Cancel is probably the flag the caller reads to abort the open, so with false the gate opens anyway and contradicts the message. The fix is to set Cancel = true in both branches and leave the message text alone.

I am not changing the allowed path or the log wording. I still need to check how the caller treats Cancel, to confirm that true really stops the barrier and that Led, Voice and Notify are still shown. Tests should check two cases. A non-zone plate and a simulated interface failure should both yield Cancel true with the existing messages. A zone vehicle should still pass.